The field accessors on GameResultsPromptBehaviour store the native instance pointer in a local called `num`. The name says nothing about what the value is. Every getter and setter then does pointer arithmetic on that local, so a reader has to trace each line to see that it is the object's own native address. The sibling wrappers in tuber.client.data, CardSuitDescriptionRenderer and the localization wrappers use equally opaque names such as `num`, `num2` and `value2`. I'd like these accessors to read clearly, using consistent, descriptive names across the wrappers, and their behaviour must stay exactly the same.

Each reference-typed field accessor in GameResultsPromptBehaviour does the same thing, for winnerEntry, loserEntry, coopWinnerEntry, coopClockworkLoserEntry, the four anchors, instantiatedMarkers, actionLog and chatPanel. The getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object behind it. It then adds the offset from il2cpp_field_get_offset and dereferences that address to get the field pointer. A zero pointer gives null; otherwise Il2CppObjectPool.Get wraps the pointer. The setter gets the same native instance pointer and passes it, along with the field address, to il2cpp_gc_wbarrier_set_field.

The trouble is only that the instance pointer lives in a local called `num`. The getter's second local is already called `value`, which is reasonable, but `num` hides the one fact that matters: this is the native address of `this`, and both the offset and the write barrier's owner argument are relative to it. In the setter the local appears twice in one call, once as the owning object and once as the base of the field address. That is exactly where a reader most needs to see that both arguments are the same object.

I'll rename `num` to `thisPtr` in every accessor, in both getter and setter. I considered inlining the conversion call. In the setter, though, the pointer is used twice, so inlining would either repeat the call or hurt clarity, so a named local stays. I also considered a shared helper for reading and writing a reference field at an offset. That would be a larger structural change across many generated-style wrappers and would mean touching the generic wrapping, which is more than this task needs.

The other wrappers need the same treatment so the vocabulary matches everywhere. In the tuber.client.data classes and CardSuitDescriptionRenderer, the setter's `value2` also becomes `thisPtr`. Where the getter first computes a field address and then dereferences it, I'll name the two steps `fieldAddress` and then `attributePointer` or `listPointer`, depending on what the field holds. In the localization wrapper the dereferenced result becomes `objectPtr`. In this class I'm leaving the getter's `value` alone, since it already reads fine.

The edge cases are about not changing meaning. The casts differ between files: `(nint)` on the offset here, `(nint)(uint)` in the data classes, `(int)` in the localization one. Each must stay exactly as it is. The zero check must keep comparing the dereferenced value, not the instance pointer. The explanatory comments about the write barrier and offsets stay as they are. A rename is also where a stray shadowing or an accidental swap of `value` (the setter's parameter) with the instance pointer could slip in. In the reference setters `value` is the incoming managed object and must remain the third argument to the write barrier, via Il2CppObjectBaseToPtr, or ManagedStringToIl2Cpp for the string case.

Behaviour is unchanged, so the compiled IL should be effectively identical apart from local names. The useful checks are that the project still builds, and probably a round-trip test against a live native object. For each field in the class, setting a wrapper and reading it back should return a wrapper for the same native pointer. Assigning null should read back as null. Calling an accessor on a wrapper with no native object should still throw from Il2CppObjectBaseToPtrNotNull before any memory is read.